The generated protobuf serializer code has casts that do nothing, such as casting a value to the type it already has before passing it to Write. They clutter the output and raise redundant-cast warnings. The serializers should drop them and encode exactly the same bytes as before.

In this file, the Info field (field 4) and the SkillValue field (field 7) are each written as a length-prefixed sub-item. Between StartSubItem and EndSubItem, the nested value goes to its own Write overload. Before that call, `__tmp` is cast to global::SytaVia.GuildInfo or global::SytaVia.GuildSkillValue. The surrounding code probably already declares `__tmp` with that exact type, so the cast changes nothing. Before I drop it, I need to confirm that the declared type of `__tmp` really matches. If `__tmp` were a base type, dropping the cast could make the compiler choose a different Write overload.

The same cleanup runs through the other generated serializers: KeyValuePair writes, the IllustratedNpcCommentInfo read/write, primitive reads such as ReadInt32 and ReadString, and literal field numbers like (int)1. I keep every cast that actually converts a value, such as an enum to int for WriteInt32 or NpcClassData to BaseClassData for Read. A round-trip test should check that the bytes are unchanged for Info and SkillValue, both when they are present and when they are null and skipped.